The naming in the attack code is backwards in several places. In the enemy `Projectile`, the collider it hits and the coroutine that flashes it red are called "enemy", but the target is the player's hero. The hero-side attacks, meanwhile, collect enemies into arrays named `heroInTrigger`. The demon scripts have the same mix-up in their hit-flash variable. These names should describe what they actually hold, so the combat code reads correctly and is harder to misuse.

In `Projectile.OnAttack`, the code overlaps a circle against the `hero` layer mask, stores the result in `hitEnemy`, and passes it to `EnemyOnAttack`. That coroutine puts the `SpriteRenderer` into `enemyColor` and tints it red for 0.2 seconds. `OnAttack` then calls `GetDamage` on `Hero` or `ArcherHero`, depending on whether `samurai` or `archer` is set. Every object involved is the player's hero, so I'll rename it to `hitHero`, `HeroOnAttack(Collider2D hero)` and `heroColor`. The new name matches the `HeroOnAttack` coroutines that `WalkingDemon` and `FlyingDemon` already have. Those two also use `enemyColor` internally, and I'll change that to `heroColor`. In `Hero.OnAttack` and `ProjectileHero.OnAttack` the situation is reversed: the overlap uses the `enemy` mask, but the array is called `heroInTrigger`. I'll rename it to `enemiesInRange` and leave `EnemyOnAttack` alone there, since the name is already correct.

This is only renaming. The overlap offsets, radii, layer masks, the `isTrigger` filter, the damage calls and the tint colours and timing all stay exactly as they are. `EnemyOnAttack` in `Projectile` is private and is only started by string-free `StartCoroutine` calls, so renaming it should not break anything. I still need to check that no `StartCoroutine("EnemyOnAttack")` string call or animation event refers to the old name. No behavioural test is needed; a compile check and a quick play session showing that hits still flash red is enough.